The test doubles for IUniqueObjectIdentifierService and IValueAccess still carry stub members that throw NotSupportedException. The interfaces are being slimmed down and these members are going away, so the fakes need to follow. Otherwise the test projects stop compiling.

The Identifiers fake in Tests.BusModel explicitly implements UnadviseUniqueObjectIdentifier, and the body only throws NotSupportedException. The Values fake elsewhere does the same for AddVariableWatcher and RemoveVariableWatcher on IValueAccess. These are placeholders that exist only because the interfaces demand them. Once the interfaces no longer declare those members, an explicit implementation of a member that does not exist is a compile error. So the stubs have to go. Keeping them as plain public methods would be pointless because nothing calls them.

I'm leaving AdviseUniqueObjectIdentifier, the advised and unadvised events, and RaiseAdvised as they are. The tests still use the events, and the advise stub is still required. Other implementers of these interfaces, both production and test, probably need the same trimming, and that still needs a check. No new test is needed. The existing tests compiling and passing unchanged is the check that matters.